The local delegate that handles a disease being picked from the symptom flipper is named `OnDiseaseSelected1`. The trailing "1" says nothing about what it does or where it comes from, which makes the dialog setup code harder to read. It should have a descriptive name that says it handles disease selection from the flipper. Behaviour stays unchanged.

In this method, a local `SymptomFlipperAdapter.DiseaseSelected` delegate receives the selected disease string and checks `CloseDialogOnDiseaseSelected`. It is then passed into the `SymptomFlipperAdapter` constructor inside the `PrepareSymptomFlipper` delegate. Its name, `OnDiseaseSelected1`, reads like a placeholder. The numeric suffix suggests it was named only to avoid a clash with some other `OnDiseaseSelected` identifier, which still needs a look. I'll rename it to `OnFlipperDiseaseSelected`. That ties it to its source and avoids colliding with a plain `OnDiseaseSelected`.

This is a pure rename of a local variable, so the only references are the declaration and the constructor argument. Both sit inside the same method, and nothing outside the method can depend on the name. The delegate body, its type, the constructor's argument order and the `CloseDialogOnDiseaseSelected` branch all stay the same. No new test is needed beyond confirming that the code compiles and that picking a disease in the flipper still behaves as before, including closing the dialog when that flag is set.